Naming in the rasterize builder classes is inconsistent, which makes the sheet and entry ordering code harder to read against the classes around it. In the visitor, each reordered array should carry the name of the array it is built from, with a numeric suffix. Across the builders, the private map-name field should be spelled one way. In `VectorMapBuilder`, the storage coordinate system field should use the same spelling as the constructor parameter that fills it. Nothing about what gets drawn, or in what order, may change.

Today the visitor copies the map's sheets into `tSheets` and then fills a second array, `tOrderedSheets`, in `tSheetOrder` sequence. It walks that second array backwards, skips nulls, and calls `VisitSpatialSheet` for each `SpatialSheet`. The comment says that for order [A, B] this draws B first, then A over it. `VisitSpatialSheet` does the same for entries. It copies into `tSheetEntry`, reorders into `tOrderedEntries` when `tEntryOrder` is not null, and walks backwards, so the first ID in SPATIALENTRYORDER ends on top. Only the names of the second arrays are out of step with the rest. I'll rename them to `tSheets2` and `tSheetEntry2` so each pairs visibly with its source array.

This is a pure rename, so I'll change every use of each local and nothing else. That covers the declaration, the assignment inside the nested matching loop, the loop bound built from `Length - 1`, the null checks, and the cast to `SpatialSheet`. `tOrderedCount` keeps its name and its role as the write index. The reversed iteration and both explanatory comments stay word for word, because the draw order is the behaviour that matters here. I'll reword nothing and restructure no loop, so the two visible names are the only difference.

The same pass covers the builder classes. The private `m_MapName` field becomes `M_MapName` in each of them, including `VectorMapBuilder` and `VectorRasterizeBuilder`, with the `MapName` setter updated to match. In `VectorMapBuilder`, `m_StorageCoordSys` becomes `m_StoreageCoordSys` to match the `StoreageCoordSys` constructor parameter. That field is assigned in the constructor and read in `Execute`, where it goes to `MapReader`. Both uses have to follow. These fields are private, so references should stay inside each class. I still need to search each class body for any other use before building. `VectorRasterizeBuilder` keeps `m_StorageCoordSys` as it is, since its parameter is already spelled `StorageCoordSys`.

A test should pin down that output is unchanged. With sheet order [A, B], B must be visited before A. With an entry order, the first listed entry must be drawn last. Null slots, from sheets or entries that match no listed ID, must still be skipped. For `VectorMapBuilder`, a test should check that the storage coordinate system passed to the constructor still reaches `MapReader` in `Execute`.